The PDP vehicle list window does nothing useful. Its buttons and menu items are empty: modify, double-click, refresh, delete, flag, KEO filter, date-range filter, print and preview. Users cannot open an entry, flag it, or filter the list. These actions should work on the focused or selected PDP entries.

Right now every handler in the list window has an empty body. In the designer, the grid's data source is the Dane collection, but Dane is never given an object type. So the collection probably does not know it holds xPDPPojazdy, and the grid has no columns or rows to work with. I fill in the handlers. Modify opens OknoPDP in a fresh UnitOfWork on the focused row's key, and double-click calls it. Refresh and delete reload Dane, and delete asks for confirmation first. A small helper applies a change to each selected row and saves it; flag and unlink-KEO use it. The filter items set ActiveFilterCriteria, the list print items call the grid's print methods, and the selected-entry preview calls Drukuj on the focused entry.

The designer part is just setting Dane.ObjectType to xPDPPojazdy before Lista.DataSource is set. I set it in designer initialization rather than in code at load time, because that keeps the binding where the rest of the grid setup already sits. Editing in a separate UnitOfWork keeps a cancelled dialog from leaving changes in the list's session. A test should put one PDP entry on the list and open it through modify, checking that the window title contains the car model. It should then set the flag and check that the stored Flaga is 1.